The formula-cell code in the Docs.Excel library has accumulated clutter that makes it harder to read and review. The loops over `UsingCells` that keep track of which cells use which copy each cell into `Cell` before reading its index. Single-use temporaries hold values that are only written once. Similar dead or single-use locals exist in the worksheet and column-width code. I'd like these tidied so the dependency tracking and the record-writing code say plainly what they do. Behaviour must not change at all: the same dependencies are registered and removed, and the binary output is byte-for-byte identical.

Today, in three places, the formula cell walks `UsingCells` with a `foreach` over `BasicExcelCell cell`, assigns `Cell = cell`, and then reads `RowIndex`, `ColumnIndex` and `WsheetIndex` through `Cell.CellIndex`. The loop variable already carries the same reference, so the assignment adds nothing to the index lookups. It only leaves `Cell` pointing at whatever was last in `UsingCells`. The first loop adds `this` to the target cell's `UsedInCells` if `IsUsedInCell(this)` is false. The other two remove `this` and then clear `UsingCells`. I want to read the indices straight from `cell` and drop the assignment.

The risk is in what `Cell` is. If it is a local declared earlier in the method, the assignment is dead and removing it changes nothing. If it is a field or property on the class, code after the loop, or elsewhere, might depend on it holding the last used cell. A property setter might also have side effects. That still needs a look across the class before I remove the assignment. If something does depend on it, that dependency should become explicit rather than a side effect of a loop. Also, after the two removal loops `UsingCells` is cleared, so any later read of `Cell` would already point at a cell that is no longer a dependency. That suggests nothing meaningful relies on it, but I'll confirm.

The record-writing branches store the value in `double i1` and then call `writer.Write(i1)`. Inlining is only safe if the expression itself is typed as double. `Convert.ToDouble(Value, Culture)` is. For `Functions.ValidValueOfFormula` I need to check its return type. If it returns an integer or float type, the local was widening it to double. Inlining would then pick a different `BinaryWriter.Write` overload and shrink the record. The fixed `Int16`, `Int32` and RPN-length writes that follow would then be misaligned. The same check applies in the column code: `Convert.ToInt16` already returns short, so assigning it straight to `DefColWidth` is equivalent. Returning `columnDescriptorList[index]` directly is trivially the same. In the worksheet, `MaxColumnIndex` is written but never read, so both it and its assignment can go.

For tests, I'd pin down two things. First, after setting a formula that references cells, each referenced cell's `UsedInCells` contains the formula cell exactly once. After changing or clearing the formula, those entries are removed. Second, saving a workbook with numeric and error-valued formula cells produces output identical to the current output, so the width of the value written before the RPN length is locked in.